Retries of LAN mutations can get stuck in the mutation journal. If an operation is abandoned and the client retries with the same operation identity, the retry does not properly reclaim the journal row. A stale in-progress row cannot be taken over at all. Separately, when a document update hits a revision conflict and then fails while reporting that conflict, the journal entry stays "Started" indefinitely. The retry with the same operation ID should cleanly take ownership of the entry, and a failed conflict report should leave the entry abandoned so it can be retried.

The document update path catches InvalidOperationException as a revision conflict. It re-reads the document through database.GetDocument, records the conflict with RecordConflict and calls Complete. A later generic catch exists for other failures. But an exception thrown inside a catch block does not fall through to a sibling catch clause. So if GetDocument, RecordConflict or Complete throws, the generic handler never runs and the request is never abandoned. The journal row is left as Started until something treats it as stale. I'll wrap the conflict handling in its own try, call Abandon(request) in a catch, and rethrow so the caller still sees the original failure. Restructuring the outer catches would touch more code for the same effect.

The begin-operation logic has the real bug. After the checks that reject an operation already being processed, it runs an UPDATE that sets Status='Abandoned', StatusCode='Abandoned' on any existing row whose Status is not 'Started'. For a retry of an abandoned operation, that rewrites the row as Abandoned again instead of claiming it. The work then proceeds with no Started row behind it, which probably breaks whatever Complete expects. The Status<>'Started' filter also means a stale Started row that got past the earlier check is not updated. The code then falls through to the INSERT, which probably collides with the existing key for that office and operation. Instead I'll have the UPDATE set Status and StatusCode to 'Started', RevisionNumber to 0, CompletedAtUtc to NULL and CreatedAtUtc to now. It will match on OfficeID and OperationID alone, and the INSERT still runs only when nothing matched.

Resetting CreatedAtUtc matters. Staleness is most likely judged from that timestamp, so without the reset a freshly taken-over row could look stale to a concurrent retry at once. Dropping the status filter depends on the preceding branch having already dealt with completed rows and live Started rows. That branch throws "Operation identity is already being processed." for at least one case, but I still need to confirm it covers every status that must not be overwritten. The UPDATE leaves DeviceID, PayloadHash, EntityID and ExpectedRevision untouched. I should check that the earlier checks compare the payload hash, so a retry with a different payload cannot reuse the row.

Tests should cover four cases. First, an abandoned operation retried with the same ID ends with one journal row in Started and then completes normally. Second, a stale Started row is taken over without a duplicate-key failure and gets a new CreatedAtUtc. Third, a live Started row is still rejected. Fourth, forcing Complete or RecordConflict to throw during a revision conflict leaves the row Abandoned and surfaces the exception.